The administration tests build each screen directly and hand it to the MDI window, so they never prove that a user can reach it from the main menu. Two behaviours are also missing. At start nobody sees the announcements they have not hidden. A colour scheme saved in Preferences is stored but never paints the gradients when the employee next logs in. Announcements not marked "don't show" should appear at start (not in kiosk mode), newest first, one page each, and a saved scheme should take effect from the next log in. The tests should exercise these the way a user reaches them.

Today the test class has a private Open helper. It takes a freshly constructed form, sets its MdiParent to gMdiWindowHandle, shows it, pumps events and returns it. Every administration test starts from it: the custom dictionary, medication codes, announcements, time sync, preferences and password change. The announcements tests go furthest. One opens the list and views a row. The other builds an AnnouncementsViewer by hand from three ArrayLists of ids, links and flags. The colour scheme test sets gnEmployeeId directly and checks only the preferences table.

The trouble is that these tests pass whether or not the program wires anything up. Nothing in startup shows the announcements viewer, and LogIn returns straight after reading the employee row, so the colour scheme is never read back into the gradient colours. The tests cannot notice either gap, because they construct the viewer themselves and never log in again. I want them to go through the same path a user does. That means clicking the main window's menu items by name, restarting the main window over the existing database, and logging in through Startup.LogIn.

Keeping Open and adding separate startup tests next to it would leave the screens reachable only by construction. So I am dropping Open and opening every screen from the menu, using the item names "Custom Dictionary", "Medication Codes", "Announcements", "Time Sync", "Preferences" and "Change Password". EmptyCustomWordIsRefused now gets its edit screen through the list's New button rather than constructing CustomDictionaryEdit(0). The announcement test disposes main and starts a new one, so the field can no longer be ReadOnly. The shared start routine also has to mark every announcement as dont_show = 'Y'. Otherwise every other test would get a viewer popping up on start, so this test clears the flag first.

The announcement test has to fix the ordering and the per-page flag exactly. At start the viewer reads "1 of 2" with Prev disabled. Because the list is newest first, page one is announcement 2. I tick Don't show there, move to "2 of 2", and expect that page's box unticked and Next disabled. Going back, the tick should still be there. Nothing should be written until the viewer closes, and announcement 1 should still be DBNull after it does. The list should then show ids {"2","1"} with flags {"Y",""}. Viewing row 2 gives a "1 of 1" viewer, and ticking and closing it makes both flags Y. A further start should show no viewer at all, which covers the case where there is nothing left to show. The startup handler skips kiosk mode; this test does not cover that, and it probably deserves one later.

For the colour scheme I turn the test into a theory over admin (employee 1) and a new employee ann (employee 2), whom I insert with the same password. That covers both an employee with a preferences row of their own and one who gets a new row. After saving scheme 3, I check that there is exactly one row holding 3. Then I log in again and paint DrawGradientFromPaint onto a 100 by 10 bitmap with a horizontal gradient. The left pixel should be near Honeydew and the right near DarkSeaGreen, within a summed channel difference under 8. That tolerance allows for blending at the edges. I expect scheme 3 to carry those colours in the seed data, but that is worth checking.

Elsewhere, LogIn has to look up the employee's scheme and set gGradientStartColor and gGradientEndColor from the colour names. Startup has to attach a Shown handler that gathers the unhidden announcements and centres one viewer.